The tracked-object menu items (add, edit, delete, clear all) appear fully enabled as soon as the main scene is built, even though they should look unavailable until they actually apply. Users are led to think these actions are ready to use. The items should start visibly dimmed.

The scene builder in MainScene creates AddTrackedObjectMenuItem, EditTrackedObjectMenuItem, DeleteTrackedObjectMenuItem and ClearAllTrackedObjectsMenuItem as buttons under the menu, giving DeleteTrackedObjectMenuItem an EventTrigger and an "Objects" list, and then activates the menu. Nothing sets their initial visual state, so they render at full strength before the controller has a chance to decide whether they make sense. The simplest fix is to dim all four right after they are created and before MenuItemPrefab is built. That way the prefab stays undimmed, and when the menu is activated the tracked-object items already look unavailable.

I want a Dim helper that takes several items at once, so one call covers the group. A helper is better than tweaking colours on each button one by one. I still need to check how the controller later undims these items once a tracked object exists. It probably uses a matching helper or changes the colour directly, and the two must agree on what a dimmed state looks like. A test should build the scene and confirm that the four items start dimmed while other menu buttons and the prefab do not.